The NAV entry dialog closes as soon as OK is clicked. It also hands back the entered NAV even when saving failed on validation errors, such as no fund being selected. It should stay open with the error showing and return a NAV only once the record is really saved.

Right now the OK handler calls SetCurrentDataRow(true) and then SaveData(). After that it always sets NAV from unumNAV.Value and calls this.Close(). The comment even says the form closes when SaveData only reported validation errors. So a failed save, for example "Select a Fund." on ucboFund, closes the dialog. The opener then reads a NAV that was never stored. SaveData reports failure only through its errors, not through a return value, so I need some other signal. When base.SaveData succeeds it shows the record, which sets PrimaryKeyValue. I'll only set NAV and close when PrimaryKeyValue is non-null. That keeps SaveData's signature as it is. I should still check that PrimaryKeyValue can't already be non-null from an earlier load in this dialog, which would mask a failure.

The calendar test should pin this down. It opens NAVEntry with a fund that isn't in the list and clicks btnOk. Then it asserts that the form is still visible, that ucboFund shows "Select a Fund.", and that nothing was saved. The existing zero-NAV case keeps its checks alongside.